The dive log tests check the statistics totals only through the dive list's numbers, so nothing confirms what the statistics screen actually shows. A wrong label format or a broken menu entry would go unnoticed. The statistics test should open the screen from the log's Statistics menu, as a diver would, and check its displayed total time, average time, longest dive and average depth. Also, each test should leave no form open and no cached dive or statistics form behind, so a later test never picks up a stale or disposed window.

The statistics test saves three dives, opens the log, closes it, and checks the home screen's labels. It then checks the statistics numbers directly on `Program.DiveList`: `TotalDiveTime` 240, `AvgDiveTime` 80, `MaxDiveTime` 120, `AvgDepth` 25, plus `TotalDives` and `MaxDepth`. Those numbers can be correct while the screen formats them wrongly or never opens. I want the test to click `menuItemStatistics` on the log and read `labelTotalDiveTime`, `labelAvgDiveTime`, `labelMaxDiveTime` and `labelAvgDepth` off the form that appears. The expected values are "4 hrs 0 mins", "1 hrs 20 mins", "120 mins" and "25 m", from in-to-out times of 60, 60 and 120 minutes.

The file already handles a form that opens modally after a pick. `InDiveForm` starts a 50 ms timer before the blocking action. The timer waits for `Program.formDive` to be visible, runs the callback, and closes the form. The statistics form probably opens the same blocking way, so I need the same trick for a second form type. I could copy the helper and point it at `Program.formStatistics`. I would rather generalise it to `InNext(Type, Action<Form>)`, which scans `Application.OpenForms` for a visible form of exactly that type. That way the helper doesn't depend on each form having a static slot on `Program`. The callback parameter becomes plain `Form`, so `Shown` has to take `Form` too. The existing reflection helpers (`Set`, `Get`) probably work on any control, but I still need to confirm `Get` fits the statistics labels.

There are two details in the loop. I compare with `GetType() == type` rather than `is`, so only the exact form matches. After closing the form I return at once, because `Close` changes `Application.OpenForms` and continuing the `foreach` would hit a modified collection. Each tick looks again, so the timer keeps polling until the form is visible.

Teardown also needs work. `Dispose` only closes `log` if it isn't disposed, then disposes `home`. It leaves behind any dive or statistics form, and probably the home screen's splash. Worse, `Program.formDive` and `Program.formStatistics` are static. If the statistics form is cached there like the dive form, a later test could reuse a disposed instance. So `Dispose` should dispose every open form. It must iterate over a copy (an `ArrayList` built from `Application.OpenForms`), because disposing removes entries from the live collection. It then clears both statics. The method that rebuilds `home` and `log` already clears `Program.formDive`, and it should clear `Program.formStatistics` as well.

Some checks move or go away. `TotalDives` and `MaxDepth` are already covered on the home screen by `labelTotalDives` and `labelMaxDepth`, so dropping the `DiveList` assertions loses nothing. The home screen assertions stay as they are and still run after `log.Close()`. I register the statistics callback before the click and capture the labels into a local array. The assertion runs after the modal form returns, so a failure shows up as a comparison failure rather than an exception on the timer.

The test should pin down what the diver sees: the four formatted strings from the statistics screen, reached through the log's menu item. The existing dive-form tests should behave exactly as before with the new helper. Since no forms or statics survive teardown, test order stops mattering, and I'll run the class both whole and one test at a time to confirm that.